The host-face splitting code no longer builds against the current curve-splitting and profile-analysis helpers. Two calls pass named arguments that those helpers probably no longer accept. Splitting a main panel into side panels at layout points, and rebuilding the layout profile, must compile and behave as before. Until then nothing that splits roof or floor faces can be built or tested.

The first failing call is in the loop that cuts profile curves at a point. It calls SplitCurve on each curve with the short-curve tolerance plus named flags withSplitByLyingCurveControl: true and splitOnIntersection: false. The second call, to ProfileByVectorsAnalyzer.GetProfileByVectors, passes isHostFaceAnalyze: false, magicVectorCalculationTolerance: 0.0001 and reAssembleCurvesWithTransform: true. Those names probably no longer match the helpers' parameters, so the file fails to compile. I keep named arguments because these helpers take several optional booleans, and positional arguments could silently bind a value to the wrong flag. I rename each argument to its current parameter: preserveDirection and returnSameCurveIfPointIsOnAnyEnd for SplitCurve, and checkForOnlyOnSideBoundingPlanes, curvesTolerance and shouldProjectCurves for the analyzer. The values stay true/false and false/0.0001/true.

The risk is a wrong mapping of meaning rather than of names. I still need to check in each helper that returnSameCurveIfPointIsOnAnyEnd: false really means a point at an end yields no split. The loop relies on that: it only removes the original curve from profileCurves when the result is non-empty. The 0.0001 tolerance matches the closed-loop check that follows, so it stays. Other callers of these helpers may need the same fix. A test should split a simple rectangular face at known points and check the resulting side-panel widths.